Some colour tables are referenced with letter case that probably differs from the file names as installed. On a case-sensitive file system, the length-of-growing-period (LGP) map and the humid/non-humid count map can fail to find their colour files. The references should match the exact on-disk names.

Right now `lgp_clr_string` and `humid_count_low_clr_string` are built from `ProgramApplicationDataDirectory` plus lowercase names under "colors\". I believe the shipped files are named in upper case. On a default Windows volume the lookup ignores case, so the mismatch goes unnoticed. Where the directory is case-sensitive, the viewer would get a path that does not exist. I will spell the two names exactly as the files are named. The same correction is going in elsewhere for other colour tables and for the data, regions, output and temp folders, and there the case moves in both directions. So the rule is to match each real name, not to adopt one convention.

I could lowercase everything, or add a case-insensitive lookup helper. Lowercasing means renaming installed files, and existing user installs would still hold the old names. A helper would touch every caller. Matching the literal names is the smallest fix. `default_sosClrString` comes from the region set, and the table from `GetAppropriateDatesColorTable` is built elsewhere, so both still need a look. A useful test lists the real contents of the colors directory and checks each referenced name against it with an ordinal, case-sensitive comparison.